Several methods in the MailChimp API client still assign a result to a local variable, leave a blank line, and then return that variable on the next line. This covers the call that fetches members by status, adding a member, adding or updating a member, updating a member, and building the base API URL. The pattern adds noise and makes these short methods read longer than they are. I want each of these methods to return its computed value directly. Behaviour, the requests sent, and the comments explaining hashing and URL overrides should all stay exactly as they are.

In each of these methods the final work is one expression. For the status query it is CallApiWithOffset with the id, count, offset and status arguments. For member create, upsert and patch it is a MakeApiCall<MailChimpMember> call against a formatted "lists/{0}/members/..." path with the right MailChimpAction. For the URL helper it is a string.Format over either the MAILCHIMP_API_URL value or the default mailchimp host template. Each result lands in a local named returnValue, apiResult or url, is followed by a blank line, and is then returned. The locals are never read again, have no type annotation that changes anything, and serve no debugging role that the code documents.

The fix is to return each expression directly. I could instead rename the locals so they are more descriptive, or keep them for breakpoint convenience. Both options keep the redundancy, and nothing about these methods needs it. Each expression is a single call, so inlining it loses no clarity.

Edge cases are minimal. The evaluation order within each expression is unchanged, since the arguments are the same and are evaluated once. This includes ToLowerInvariant and the MD5 hash in the upsert path, and the null-or-empty check on the environment variable in the URL helper. The explanatory comments sit above the calls rather than the return statements, so they stay in place and remain accurate: the single-request note for the status query, the hashing note for AddOrUpdateMember, the note that memberId is not hashed, and the MAILCHIMP_API_URL note. No callers change, because the signatures and return types stay the same. Nothing else in the project should need touching, though a quick search for other methods with the same temp-then-return shape may be worthwhile.

Existing tests should keep passing unchanged, because this is a pure refactor. To pin the behaviour down, useful tests would check three things. The URL helper should honour MAILCHIMP_API_URL when it is set and fall back to the default template when it is empty. The upsert should target the same member path for emails that differ only in case. The status query should still pass its status argument through.